On this captioned input control (a textbox with a label/link caption, a link button and a required-field validator), the caption display settings are lost on postback. If a page sets ShowCaption off, or turns CaptionAsLink on with a NavigateUrl during the first request, the page re-rendered after a postback goes back to showing the plain label. Separately, reading Caption, Target or HabilitarValidacaoCliente on a freshly constructed control fails, because the child controls do not exist yet. Both the caption choices and those reads should work the same as on any normal ASP.NET control.

Right now ShowCaption, CaptionAsLink and NavigateUrl live in private fields: showcaption defaults to true, captionaslink to false, and navigateurl starts as "" so that MarcarVisivelLabels can compare it against "". A field set during the first request does not survive to the next request. The postback builds a new instance, the fields return to their initializers, and MarcarVisivelLabels picks the label again. The visibility of lb, lk and lbb depends only on these three values, so the caption choice is lost too. The Visible flags on the children might survive through their own view state. Even so, the next call to MarcarVisivelLabels, from a setter or from attribute rendering, recomputes them from the reset fields and overwrites them.

To fix this I move the three values into ViewState and remove the fields. The defaults have to stay the same when nothing is stored. ShowCaption returns true when ViewState["ShowCaption"] is null and casts the stored bool otherwise. CaptionAsLink can use Convert.ToBoolean, because null converts to false, which is its default. NavigateUrl returns "" for null so existing callers that compare against "" still work. I could push the values into the children's state and read them back, but that splits one setting across three controls. The three values drive all of the visibility logic, so storing them on the parent, where MarcarVisivelLabels reads them, keeps one source of truth.

MarcarVisivelLabels should read the properties, not the fields. I also switch the URL check to string.IsNullOrEmpty. Someone could assign null to NavigateUrl, and then the old != "" test would show the hyperlink with no URL. With IsNullOrEmpty, null and "" both count as "no URL", so the link button shows. The NavigateUrl setter should also push the property value into lk.NavigateUrl, not the raw value, so the child gets the same normalized string.

The getters that read children directly are Caption (lb.Text), Target (lk.Target) and HabilitarValidacaoCliente (rq.EnableClientScript). Each has a comment saying the children must already exist. That contract is easy to break: a new TextBox that hasn't been through CreateChildControls dereferences null. Calling EnsureChildControls in each getter is cheap and matches what the setters already do. The override of HabilitarValidacaoCliente in the derived control has the same problem and needs the same call. The other captioned control that keeps its own showcaption field should probably also move to ViewState, so the two behave alike.

One edge case: the setters still call EnsureChildControls before writing ViewState. That is fine, because CreateChildControls only builds the children, and MarcarVisivelLabels then reads ViewState through the properties. On a postback, LoadViewState restores the values before render, and attribute rendering calls MarcarVisivelLabels again, so the right child becomes visible without any setter running. Values set before TrackViewState is not dirty and won't round-trip, which is the normal ASP.NET behaviour for declarative values.

Tests should track view state on one instance, set ShowCaption false, and save. They then load that state into a fresh instance and render it. The caption text must be absent. A second case sets CaptionAsLink with a NavigateUrl and expects an anchor wrapping the caption after the round trip. Another test should check that Caption and Target return an empty string, and HabilitarValidacaoCliente returns true, on newly constructed controls (including the combo box) without throwing.